The local variable that collects existing alert popups before a new alert is shown is misspelled "exisstings". The misspelling makes the popup cleanup code harder to read and search. It should have a clear, correctly spelled name, and behaviour should stay exactly as it is.

Before showing an alert, the code queries PopupNavigation.Instance.PopupStack for every page that is an AlertPopup. It checks Any(), then copies the matches with ToArray and awaits RemovePageAsync on each one. The variable holding that query is named "exisstings". The name is misspelled, and it says nothing about what the items are. I want to rename it to existingAlerts, which says the items are alert popups and that they are already on the stack.

This is a pure rename of a local, so nothing outside the method can depend on it. The deferred Where query, the Any guard, the ToArray copy taken before removal, and the animated removal stay exactly as they are. The comment above the block already explains why the copy is needed, and it does not mention the old name, so it stays as written. No new test is required. Existing behaviour, where prior alerts are cleared before a new push, should remain unchanged.